When loading the minimum-weigh settings, the unlock reply and the failure reply each restart the timer counter. A late unlock reply or a chain of replies can therefore stretch the sequence's timeout. The counter should run unchanged through these replies, in both the USP41 and the plain MinWeigh load paths.

In the answer handler, the "XM0000" branch stores the first character of the reply's second field in `ext`, and it also sets `iTimerCnt` back to zero. The branch then goes on to the unlock follow-up, which can run the tare-test preparation. The failure branch sets `Result.Error`, completes the activity, moves `Sts` to `USP41LoadMinWeighSettingsStatus.No` and zeroes the counter again. `iTimerCnt` is probably the watchdog tick count for the whole load. If so, resetting it on a reply gives a fresh budget every time a reply arrives, so the sequence is not bounded by one deadline. I still need to check where the counter is normally started and reset, so I do not end up with a timeout that never restarts.

The fix is to stop touching `iTimerCnt` in these two reply branches and leave the counter to the code that owns it. The `MinWeigh` load test has the same two resets in its "XM0000" and failure branches, and they need the same treatment. The handling of `ext`/`cErr`, the unlock follow-up, `Result.Error`, `Update` and the status values stay as they are.

Edge cases:
- An unlock reply that is not 'A'.
- An unlock that triggers `doPreparationAfterUnlockXM`, since the preparation sends further commands. Whether those need their own timing still needs a look.

A test should simulate a device that answers "XM0000" just before the timeout. It should check that the load still times out at the original deadline rather than a full period later.